The S14F9/S14F10 control-job handling in this sample logs wrong or garbled data. The "plan" attribute prints as a number even though it is text. The output rules under the control spec are read from the wrong list and formatted with the wrong format. The project-state section reads project pointers from the state list. The S14F10 reply is also built without setting its objack from the computed ack. The logged job attributes need to match what was actually sent and received, and the reply needs to carry the right acknowledge code, so the sample can be trusted and tested end to end.

Today the decode path for the control-job attributes treats attribute 3 (plan) as an integer. It uses comm_lib.copy_ptr_to_int on attr.attrdata and logs stat.ToString(). The peer sends the plan as a string, so what gets logged is the first bytes of the string read as an int. I'll log Marshal.PtrToStringAnsi(attr.attrdata) directly. That also removes the only use of the local stat, so its declaration goes.

In the control-spec branch, when out_rule_count is positive, the code copies the pointers from cs.ctrl_rule_list, which is a copy-paste slip from the ctrl-rule loop above it. It then formats each TOUT_RULE value with cr.fmt, a leftover from that ctrl-rule loop, instead of the out rule's own or.fmt. Both have to refer to the out rule: cs.out_rule_list for the copy and or.fmt for dsh_edit_vdval. In the project-state branch the pointer array pdp is filled from ps.state_list, which is the same source later copied as ints into pip. The pointers should come from ps.prj_list. The count is already ps.prj_count for both. Each of these bugs can make PtrToStructure or PtrToStringAnsi read garbage, so this is more than a cosmetic fix.

On the encode side, erinfo is created but its objack is never set from ack, so the reply probably goes out with a default. I'll assign erinfo.objack = ack right after constructing it. The sibling handler has the same five bugs and gets the same fixes, and the S15 handlers have their own log-text and length slips. A link test should press the S14F9 button and wait, in order, for the sent log, the peer's decoded log, and the reply. It should check that "plan     = PLAN1", the out-rule "status = 5" and "value  = OUT_VALUE", the project "prjobid = PJ-001", and "objack = 0" all appear.